Several views turn a System.Drawing image into a WPF BitmapImage through the shared BitmapTools.BitmapToImageSource helper. That conversion should happen inside each view instead. The result has to be a fully loaded bitmap that keeps working after the source stream is gone, so thumbnails and previews still display correctly.

Right now ImageToBitmapImage in this class only forwards a RuntimeImage to BitmapTools.BitmapToImageSource. I want the conversion done inline. I save the image as BMP into a MemoryStream, rewind it, and feed it to a BitmapImage between BeginInit and EndInit. The key detail is BitmapCacheOption.OnLoad. With OnLoad, EndInit reads all the data, so I can wrap the stream in a using block and dispose it. Without OnLoad the bitmap could still read lazily from a stream that is already closed. I save directly from the RuntimeImage. I'm assuming its Save accepts a Stream and an ImageFormat, and that still needs checking.

The same conversion is going into the resize view model and the video converter controls. Those versions take their stream from StreamManager.GetStream, copy the image through new Bitmap, and never dispose either one. I'm keeping a plain MemoryStream with using here. Whether BitmapTools is still needed anywhere needs a look. A test should convert an image, dispose the source, and then confirm the pixel width, pixel height and pixels are still readable.